DAWriteItemValueObserver<TValue> still sits on the older reactive base, which hands out pooled clients that must be returned. The other reactive types, such as DAItemChangedObservable, are moving to the client-reactive base, which also takes an alias provider. This observer should move the same way, so its constructor needs to accept an IAliasProvider.

Separately, binary serialization is broken. Deserializing reads the item arguments, but serializing never writes them, so a round trip fails. After the change, the observer should work on the current client base and should round-trip its item arguments intact.

Today the observer derives from DAReactive. It holds an EasyDAClient in _client and hands it back through ReturnClient in two places. One is OnCompleted, which returns the client and then nulls the field. The other is a finalizer that covers the case where OnCompleted was never called. The base it should move to is DAClientReactive. Its constructor takes a client selector and an alias provider, its clients are IEasyDAClient instances, and it has no ReturnClient, because it does not pool clients. DAItemChangedObservable is being moved onto that base in the same way. Its default constructor already passes DefaultAliasProvider, so this observer should follow the same pattern.

On the constructor side, I add an IAliasProvider parameter between the selector and the item arguments and forward both to the base. I guard it with ContractUtils.RequiresNotNull, as the other arguments are guarded. The parameterless constructor supplies DefaultAliasProvider. Any caller that uses the old two-argument shape has to be updated, and I still need to check where the observer is built elsewhere in the project.

Dropping the pool changes client lifetime. With no ReturnClient, OnCompleted only clears _client under the _serialize lock, and a later OnNext obtains a fresh client through ObtainClient. The finalizer existed only to return an unreturned pooled client, so it has nothing left to do. I fence it off with a comment explaining why, which keeps the old intent visible. I change _client to IEasyDAClient. One thing I still need to look at is whether the provider's clients need disposing when the field is dropped. DAItemChangedObservable disposes its client through IDisposable when subscribing fails. Here I only clear the reference, and the comment should say that plainly.

The serialization bug is a mismatch between the two sides. The deserialization constructor reads "ItemArguments", but GetObjectData writes only the base state. The existing comments even note that the read depends on data that this type never adds. The fix belongs on the writing side: add ItemArguments after calling base.GetObjectData. I also reword the constructor's comment so it states that the key is the one GetObjectData writes. DAItemChangedObservable has the mirror problem and now reads its Arguments back the same way, so the two types stay consistent.

The same source file also holds a static DAWriteItemValueObserver factory class, written against the older base. The project builds a newer copy of that factory, so this one would clash or would reference the pooled API. I exclude it from compilation instead of deleting it, with a comment noting that the newer copy is the one built. It is probably worth a later look at whether the dead copy should simply be removed.

A test should make several checks:
- A binary round trip of an observer with non-default item arguments deserializes without error and yields equal ItemArguments.
- The parameterless constructor produces an instance with DefaultClientSelector and DefaultAliasProvider.
- Passing null for aliasProvider throws, just as it does for the other arguments.
- Calling OnNext, then OnCompleted, then OnNext again writes in both OnNext calls, which shows that a new client is obtained after completion rather than a cleared one being reused.